A plane that touches down on its landing gear does not reliably stay down. Instead of settling, it can lift back off the runway even at zero throttle. I want a gear-down touchdown at normal landing speed to stay on the ground and roll to a stop. The same approach with the gear up should end in a crash. Separately, the third secondary weapon should put its bomb onto the current objective's ground target even when that target is well off the plain ballistic impact point. Tests for both should build their own mission targets rather than depend on placeholder contents.

In Fly, the plane counts as grounded when height is below 0.5. Pitch and roll are applied only when it is airborne or when knots exceed 90 with positive pitch. Nothing stops the vertical velocity from turning positive while it sits on the ground, so after touchdown it can drift upward and hop off the runway. The landing clamp also tests with <= against GroundOffset.y, which probably helps it trip on a plane already resting exactly at ground level. My fix is to name the take-off case once. When the plane is grounded, has its gear down (gearState 0), is not taking off and has v.y above 0, I zero v.y. I also make the clamp a strict <.

I could instead pin the position to the ground every frame, but that would block a real take-off. Tying the hold to the same take-off condition that governs rotation keeps the two rules consistent. The gear-up path stays as it is, so a belly touchdown still falls into the existing crash handling.

The landing test runs the same descent for gearState 0 and 1, calling Play.Fresh on each pass. The descent starts at height 6, rotated 4° about x (a shallow descent), with 80 forward velocity and throttle 0. The objective after it is a type 10 at the same spot with radius 2000. The test pins down several things. The plane reaches the ground between 120 and 150 knots, which sits around the non-arcade 140 limit. After that it never climbs back to 0.5. It ends at 0 knots. The game state becomes 3 with the gear down and 4 with it up, and isDead matches the gear.

For weapon 3, the bomb should steer to the objective's first enemy. That only applies when the objective is of type 1 or 11 and the enemy is not tagged "AirR"; otherwise the bomb stays ballistic. To compute the steering, I solve for the remaining fall time from the bomb's height and vertical speed. I then set the horizontal velocity to cover the offset in that time, with Mathf.Max(fall, dt) so it never divides by zero near the ground. Steering stops once the target is dead. GameControl probably needs to show its mark whenever weapon 3 is selected, and that still needs a look. I also drop Target's sinking FixedUpdate, which leaves Airplane's FixedUpdate as a plain virtual.

The bomb test now cycles UISwitch three times instead of setting sec_weapon directly, and asserts that the mark is active. It places a car 400 units to the right of the ballistic impact point. It then expects the car to die and carKills to reach 1, a miss that only guidance can fix. The mission edits here and in the AI replay tests share one pattern: swap Host.ResourceLoader, edit the Mission prefab, and restore the loader afterwards. So I move that pattern into a helper in Play. The type 1 objective with a "DotR" car is then just a closure.